The defect-management windows still live under the old ObreTia.OBROREL product namespace, even though the product is now TLIMS. Everything there, fill-failure, shipping and lab-failure dialogs included, should be under ObreTia.TLIMS instead, so names match the product and the code keeps building after the rename.

At present the FillAreaDefectDlg designer file declares its partial class in ObreTia.OBROREL.Windows.Defects.FillFailures.Dialogs. In InitializeComponent it also creates its affected-packages list through the fully qualified name ObreTia.OBROREL.Windows.Defects.FillFailures.Lists.FillDefectAffectedPackagesList. A partial class only merges when both halves share a namespace, so this file has to move to ObreTia.TLIMS.Windows.Defects.FillFailures.Dialogs together with the code-behind half, which already changes its namespace and usings. The fully qualified list type must also point at the TLIMS namespace, or it will stop resolving once the Lists code is renamed.

A blanket rename is the right approach. A using alias or a shim namespace would only leave the two names mixed. The designer fully qualifies many types, so I should search the whole project for any leftover "OBROREL". That includes string constants such as the LabAssignments utils DLL name, which also moves to TLIMS. The real check is that the solution compiles and that each dialog opens in the designer and at runtime.